The fiscal import run from its progress form has no test. We want a check that the form carries out the import against the test MySQL database, closes when the import finishes, and leaves each imported period holding its generated identifier. That keeps regressions in the wizard from going unnoticed.

The new fiscal import test has to reach the same local MySQL test database that AccountingLinkTests already uses. It also needs that class's way of running raw SQL for cleanup. Today both the `Parameters` connection structure and the `Execute` helper are private to AccountingLinkTests. I could copy the connection values and the helper into the new test class. That would leave two places to keep in sync when the credentials or database name change. So I'm widening both to internal, which keeps them inside the test assembly and lets FiscalImportTests build its `ImportFiscalBR` from `AccountingLinkTests.Parameters` and delete its rows through `AccountingLinkTests.Execute`.

The test should pin down two things. First, `Application.Run` returns because the form closes itself; a 60-second timer closes it anyway so a hang cannot stall the run. Second, `GuidPeriod` on the imported period row is filled in afterwards. The company gets a unique NIF, and the cleanup runs in a finally block, removing the EjercicioActividad rows joined through Empresa first and then the Empresa row, so a failed run leaves nothing behind.